When a Junction glyph has no upstream connections, the check that decides whether a glyph counts as catchment-related throws instead of answering. This happens for example right after a Junction is placed and before anything is wired to it. A Junction with no parents should simply not count, so the control keeps working while the model is being built.

The property checks `_glyph` against several cases. NasHyd and StandHyd count directly. A Junction counts if `ParentGlyphs[0]` is a NasHyd or StandHyd. An AddHyd counts if `GetAllUpstreamCatchments` returns anything. The Junction branch indexes `ParentGlyphs[0]` with no guard, and the existing comment already admits that this throws when there are no parents. A freshly placed or disconnected Junction therefore brings the property down with an exception.

The narrowest fix is to require `ParentGlyphs.Count() > 0` before the index inside the Junction branch. The `&&` short-circuits, so the index is never reached on an empty collection, and the other branches keep their current behaviour. I am deliberately not changing the meaning to "any parent is a catchment" the way the AddHyd branch works, because that would alter which Junctions count. The comment needs rewording so it states the rule and no longer describes the throw. A test should cover three cases: a Junction with no parents gives false without an exception, one whose first parent is a StandHyd gives true, and one whose first parent is something else gives false.